The briefing and comics screens no longer build. The shared services they depend on have been renamed: localisation lookup on the platform object, job scheduling on the primary ticker, and the easing curves. An ambiguous tween-manager type name also now collides with another namespace. These files still call the old member names. I want them moved to the current API so the project compiles again. Briefing text should still be localised, balloon pop-ins should still animate, frames should still advance on their timers, and cancelling and pausing comics should keep working as before.

Right now the briefing frame code localises its balloon text through `Globals.Platform.localize`. It animates the balloon's y-scale with `EasingFunctions.EASE_OUT`. It schedules the next frame with `Globals.PrimaryTicker.addJob`, passing the frame's `myTime`, a `VoidAction` that calls `startNextFrame`, the job name "BriefingJob" or "ComicsJob", false, and 0. Cancelling uses `cancelJob`, and the comics pause toggle switches between `cancelJob` and `resumeJob`. None of these members exist under those names any more. The platform, ticker and easing types were renamed, and the same migration runs through the window manager and the boot code. So this file just needs the same treatment.

For localisation, the boot code now uses `LocalizeKey` on the platform wherever it used to fetch text for a `Str` key. I'll apply that to both the left and right hero text. The argument stays the same `Str.create(frame.my…Text)`. For the easing, the window manager's popup animation now uses `EasingFunctions.Sine` for the same 1.06 to 1 scale tween. The balloon tween mirrors that popup, so I'll use the same curve. I still want to watch the balloon once to confirm the pop-in shape didn't change noticeably. For scheduling, the boot code shows `addJob` became `CreateJob` with the same argument shape: delay, callback, name and optional flags. The two frame-advance jobs map over directly, and their returned handles are still stored in `myBriefingJob` and `myComicsJob`.

The cancel and resume mappings are the part I'm least comfortable with. Under the new ticker, the counterparts I'm using are `AddJob` for what was `cancelJob` and `Remove` for what was `resumeJob`. Read literally, those names suggest the opposite of cancel and resume. Before relying on this I need to open the ticker and confirm what each method actually does to a scheduled job. If they don't stop and restart the job, `setTimerPause` and both `cancelJob` methods must use whatever does. Otherwise a paused comic would keep advancing, or a cancelled briefing would fire `startNextFrame` after teardown. The null checks on the job handles stay. The comics `cancelJob` still clears `myComicsJob` afterwards, so a later pause toggle stays a no-op.

I'm also adding a `TweenManager` alias pointing at `EditorFactories.TweenManager`, as the window manager and boot code do. With that, any reference in this file resolves to one type instead of being ambiguous between namespaces. Other briefing or comics files that call the old ticker or platform names will need the same sweep. A project-wide search for `addJob`, `cancelJob`, `resumeJob`, `localize` and `EASE_OUT` should catch them.

A test should pin the behaviour, not just the compile. Starting a briefing frame should schedule exactly one job, and after `myTime` it should advance to the next frame. Calling `cancelJob` should stop that advance. In comics, `setTimerPause(true)` followed by waiting past `myTime` must not advance, and `setTimerPause(false)` must let it continue. The left and right balloons should show the localised string for their key, not the raw key.